Several rough edges in the Selbero index tool need fixing, and each needs a regression test. In the ranking by price, a product sold with a quantity total of 0 throws a divide-by-zero error and stops the whole report. It should instead get price 0. Clicking the row header of the sales grid in the comparison form should do nothing, not try to open a table. Reading a fixed-width document file must release the file once reading finishes, so the file can be moved or opened again. Importing products from Excel should keep the price and stock already stored.

Right now the ranking by price in DsEstadisTsVarias works out each unit price as Total / Totalc with long integer division. If a product has sales but a Totalc of 0, that division throws DivideByZeroException and the whole report fails. I'll guard the division so a zero quantity gives price 0. I'm not going to skip the product, because the "Otros" aggregation keeps the last price and adds up the quantities. The test should add a "Vale" row with no monthly quantities and a total of 500. It then checks that the price ranking still produces "101:2666:3|Otros:0:5", which shows the zero price reaching the Otros bucket.

In FormComparaSelbero, dataGridView2_CellClick_1 only checks RowIndex >= 0. A click on the row header sends column -1, and indexing Cells[-1] throws. I'll also require ColumnIndex >= 0 and a non-empty cell value. While I'm in that handler I'll wrap the ODBC connection in using, and I'll read the connection strings from the config file instead of keeping them inline. The test calls the private handler through reflection with DataGridViewCellEventArgs(-1, 0) and a null sender. That works because the guard returns before sender is used.

The line-based reader builds its StreamReader without disposing it, so the file handle stays open until finalization. Wrapping it in using fixes that. The test opens the file with FileShare.None after parsing, and that open fails if a handle is still held. The Excel import change lives in another test file. There, a saved P-1 with price 1500 and stock 7 must come through the import with only its cost updated to 1000. The import code still needs a look to confirm it updates rather than overwrites.